Typed input fed to the host can only tap a key: `<keyName>` presses an Input System key, and any other text is typed character by character. Scripted input needs to hold a key down across later tokens, for example holding shift or a movement key while other input arrives, and then let it go. Users should be able to write `<keyName down>` and `<keyName up>` in an input line to hold and release a key, while existing `<key>` tokens and plain characters keep working exactly as before.

Today `Tokens` splits a line into single characters, plus `<...>` spans whose inner text contains no space. `Feed` then checks whether a token is bracketed and its inner text parses as a `Key` enum value (case-insensitive). If so it calls `Keyboard.current.Press(key)`; otherwise it types every character. A `<Space down>` token would never reach `Feed` whole, because the space inside makes `Tokens` break it into individual characters. So both functions need to change. I strip a trailing " down" or " up" before the space check in `Tokens`, so only that exact suffix is allowed and anything else with spaces still splits into characters. In `Feed` I pull the inner name out once, then try the " down" suffix with `Hold`, then " up" with `Release`, then the plain name with `Press`, and otherwise fall back to typing. The suffix lengths (5 and 3) have to match " down" and " up" exactly.

`Hold` and `Release` probably don't exist on the keyboard helper yet, so I have to add them next to `Press` and `Type`. A bad key name like `<Foo down>` fails every parse and gets typed out literally, the same as an unknown `<Foo>` does now. Tests should check that `Tokens` keeps `<LeftShift down>` and `<a up>` as single tokens, still splits `<a b>` into characters, and that `Feed` routes each form to the matching keyboard call.